The first parameter of `FslabsFcuRequestGate.Allowed` is called `flag`. That name says nothing about what the caller is passing in. Give it a name that says it is the feature-enabled switch, so readers of the gate's condition know what each input means. Behaviour must stay exactly the same.

`Allowed` returns true only when every condition holds. The inputs must all be set: `flag`, `identityFresh` and `fslabsHint`. The gate must have `_confirmedFslabs`. The passed connection and aircraft must match the stored ones. `_profileGeneration` must not be negative and `_confirmedAt` must be set. The lease must be no older than `LeaseTicks`. Any failure clears `_pending` and returns false. Among these well-named inputs, `flag` is the only one that gives no hint of its role. By its position next to the identity and hint checks, it is probably the switch for whether the FCU feature is on, so I'm renaming it `featureEnabled`. This is in line with other clarity renames in the same area, such as `Sequence` to `RequestId` and `obj` to `payload`.

Only the parameter name and its one use in the condition change. The order and logic of the checks stay as they are. Positional callers are unaffected. I still need to search for any named-argument calls using `flag:`, since those would break. No new test is needed. The existing gate tests should keep passing, including the one that checks `_pending` is cleared when the feature is off.